Every test that checks how an approval page reacts when its XML file cannot be written repeats the same few lines. It blocks the file paths, clicks Approve with an empty comment, and cleans the block up in a finally. The copies are spread across the review, shareholding and announcement tests, so one test could clean up differently from the others or leave a blocking folder behind. I want one shared way to approve while the file is blocked, with the cleanup always done, so these tests stay short and behave the same.

At present `ApproveListTests.BlockXmlFiles(prefix)` creates a directory at each path the site might write, c:\XMLFiles\{prefix}ddMMyyHHmm.xml under `Site.Var`, for the minute before now, the current minute and the next minute, and returns the list of paths. Each caller then writes the same three steps itself: take the list, click cmdApprove with an empty txtComment inside try, and delete the folders in finally. The Factsheet test, the Compliance Report and Insider Trading approvals in the one test here, the Shareholding pattern test and the Announcement test all carry this copy. The pattern only works if every caller remembers the finally, and the helper hands ownership of the folders back to code that can forget it.

I want to replace `BlockXmlFiles` with `ApproveWithXmlFileBlocked(b, prefix)`. It builds the same three paths, creates the directories, clicks Approve, and deletes the directories in its own finally. A variant that takes a callback would also work. Every caller does exactly the same click, though, so a callback would add flexibility no test needs. The helper returns the Browser that `Click` returns, so callers can chain if they like, but here they go on using `b` directly. One thing to watch is the ordering. The old code created each folder while the list was being built, so a failure partway left the earlier folders behind with no list to clean them up. Building the list first and then creating the folders separately is clearer, but a failure during creation still happens before the try, so that case stays as it is.

Every call site here and in the shareholding and announcement tests has to switch over, with its prefix kept exactly the same. The assertions after the click stay as they are. They check that no success text appears, that the prefix shows up in the alert or label, and that no file name is recorded. Those checks remain what pins down the behaviour. The doc comment has to describe the click rather than a returned list.